Shares to social networks are not tracked, so there is no way to tell from analytics how often players share the game. Shares should be reported as their own event. The analytics helper's Unity-specific name also no longer fits, since other analytics wrappers now route through it.

The static helper class currently called UnityAnalyticsUtils wraps Analytics.CustomEvent with fixed event names and keys, such as LevelStart and AddSuggest (which sends "lang"). Nothing in it covers a social share, so that action goes unrecorded. I'll add a SocialShare wrapper that sends "social_share" with an empty parameter dictionary, since there is no meaningful parameter to attach yet. The lowercase snake-case name matches the new "android_old_version" event rather than the older PascalCase ones. Because reports group by the exact string, it has to be fixed now and not renamed later.

I'm also renaming the class to AnalyticsUtils, since the Fabric-named wrapper now calls into it (AddStarted, AddFinished) and a Unity prefix is misleading. The rename changes only the C# type name, not any event names or keys, so existing reports keep grouping as before. Every call site of UnityAnalyticsUtils in the project probably needs updating, or the build breaks. A test should check that SocialShare emits exactly "social_share" and that the existing wrappers still emit their original names after the rename.